The archiver code is hard to read and review because many locals have throwaway or misleading names: single letters like q, t and i, tmpmt and tmpkMigr, a misspelled arhiveKeymessage, a cancelParam that also carries error and success codes, an mp that is a package request rather than a package, and a certEnumerator that is really a collection. One region label also names the wrong interface. Please give these clear, descriptive names so the restore, archive and request paths are easier to follow. Behaviour, messages and the COM surface must stay exactly as they are.

This is a readability pass over the archiver, and nothing in it should change behaviour. Several locals have names that work against the reader. In the restore path, the handler for ArchiverLibraryTrustedKeyExistedException looks up the conflicting local key by case-insensitive UUID. It stores the key in q and its FriendlyName in t, and then builds two status strings from t. I'll call them existingKey and friendlyName, which is what the comment above the lookup already says they are.

The two loops that walk migrationTicketsEnum use tmpmt for the ticket whose PublicKey they compare with account.PubKey. That is a ticket, so it becomes ticket. Further down, arhiveKeymessage has a typo and becomes archiveKeyMessage. tmpkMigr, the entry found in m_LocalMigratableKeys by UUID and passed to ExportMigrationPackage2, becomes migratableKey.

The return value of service.UploadMP needs the most care. The comment says it is positive on cancel, negative on error and zero on success, so cancelParam names only one of its three meanings. I'll use answer, a neutral name. Every comparison keeps its exact shape: greater than zero throws ArchiveCancelledException, and the negative branch still checks E_NOT_ENOUGH_PIVELEGE, E_INVALID_MP and E_NOT_FOUND_MP in the same order before the fallback message.

In the request-building method, the CMigrationPackageRequest local is called mp. In this same file mp also names an IMigrationPackage in the upload code, so I'll rename this one request. certEnumerator holds the result of Find by issuer name "ArbiTrust Enterprise CA". It is an X509Certificate2Collection, not an enumerator, so I'll call it caCerts, and the Count check and indexing follow it. The foreach over m_AllLocalKeys uses i, which reads like an integer index. It becomes localKey, both where Certificate is read and where it is assigned to AIK. Finally, the region comment says ISimpleArchiver, but it should say IArchiverEx, which is probably the interface declared under it. I'll leave the ComVisible and Guid attributes alone.

I'm doing this by hand rather than a bulk rename because each new name has to fit what the value holds. The real risk is clashes. Before settling on ticket, request, answer, friendlyName, localKey and caCerts, I still need to check that none is already declared in an enclosing scope of those methods. C# rejects a local that shadows another local, so a clash would show up at compile time, not as wrong behaviour. Names inside lambdas and anonymous delegates, such as x and tk, stay as they are.

The other files get the same treatment. That includes UpdateLocalKeyList, the DownloadMP output, the deserialization constructor and AccountCollectionCreator's static field. The deserialization constructor is the one place to watch: only the local changes, and the "new_member" key string stays, so old archives still load. For testing, the build must succeed. Existing tests of the restore, archive and upload paths should pass unchanged. In particular, the status and result strings for an existing key, and the cancel and error mapping from UploadMP, must produce the same text and exceptions as before.